The loaded gun should hit the target the player has selected manually, but only when nothing stands between the player and that target. A wall in the way has to block the shot. Using the gun must also leave the player's own collider enabled afterwards.

The loaded gun's target choice needs checking: it probably does not respect the manual selection held by TargetingMgr, or it does not test line of sight. I want the shot to go at the selected target and to be decided by a physics line check. The shot lands only if the first thing hit is the target's collider. The shooter's collider would block the cast. One approach is to turn the player's collider off during the cast and turn it back on afterwards. If I do that, it must be restored on every path. Filtering the shooter out of a multi-hit cast is the other option, and it avoids the toggle.

The targeted combustion power now seems to be tested through its key and with some time allowed to pass, and the priest there gains a BoxCollider2D. So targets probably need colliders for these checks, and I should look at other callers. The test sets the mark two units from the player and sets the target. It checks that "mark was shot!" is logged and that the player's collider is still enabled. It then places a wall at 1 and checks the message does not come again.